A button with an "on" state view shows that view all the time: it is visible from the moment the button is built, before any press. On one release path it is even added again rather than taken away. The on view should appear only while the button is pressed.

Right now the constructor adds both stateOff and stateOn to Subviews whenever each is non-null. So the pressed look sits on top of the idle look from the start. Further down, in the code that runs when a press ends, one branch removes stateOn, but the else branch, guarded by stateOn being non-null, calls Subviews.Add(stateOn). So ending a press that way can put the on view back, or add it twice. That else branch reads like a copy slip, because both branches are about ending the press.

My fix is to add only stateOff in the constructor and note in the comment that the on view is added only while pressed. I also change the else branch to Remove. I still need to check that the touch-begin handler adds stateOn, and that it does not add it twice. I also need to check that removing a view that is not currently a subview is harmless, since both release branches now remove it. A test should check three things: the on view is absent before any touch, present during a press, and gone again after release.